The factory method that builds the static sensor input for a combined cone channel uses opaque local names (b1, s1). That makes the wiring between the bypass view model and the sensor input harder to follow and review. Give the locals descriptive names without changing behaviour.

The method creates a BypassAffectsCokViewModel for the channel and passes it into a SensorInputStaticViewModel. That view model gets a filter accepting eddy current, inductive, LVDT and voltage input components, plus lower and upper limit callbacks. The method then sets defaults in an initializer, calls SetOriginals and returns the instance. The locals are named b1 and s1, which say nothing about their roles. Someone reading the constructor call has to look back to learn that b1 is the bypass model. I'm renaming them to bypassAffectsCok and sensorInput, after their types.

This is purely local. Both variables are declared and used only within this method, so nothing else needs editing. The initializer block between the constructor and SetOriginals probably doesn't refer to either name, but I'll check it anyway so no stale reference is left. Behaviour must stay identical: the same arguments in the same order, SetOriginals still called after the defaults, and the same object returned. No new test is needed. Existing tests covering channel construction and the original-state snapshot should still pass unchanged.